When monitor agent configuration loads through the multi-mapping query, a row with no resource but a category or application that was already seen throws a null reference exception. Loading should tolerate such rows and leave the category or application unassigned rather than crash.

In the Dapper multi-map callback, each row yields a category `c` and an application `a`. For a category or application seen for the first time, the code builds a new `currentCategory` or `currentApplication` and adds it to the current agent's collections. Otherwise, when `c` or `a` is non-null and `currentResource.Category` or `currentResource.Application` is still null, it assigns it. That second branch reads `currentResource` without checking it, so a row with no resource but a repeated category or application dereferences null. The first-sighting branch already appears to guard its resource assignment, so the guard is missing only in the repeat path.

I'll add a `currentResource != null` check to both `else if` conditions. That skips the assignment when there is no resource and keeps the current behaviour otherwise. The branch choice still depends only on `c` and `a`, so collection building doesn't change. A test should feed rows where the resource is null and the category or application repeats. Loading should finish without throwing, and rows that do have resources should still get their category and application set.